The request methods in the auth source view use cryptic locals, `_c` for the captured client and `_rv` for the reply, before wrapping the result with `FromSchemaObject`. Other views in the project use `c`/`r`, `r`/`m` or `rhs` for the same roles, so every file reads a little differently. In one view `r` even holds the client and `m` the reply. Readers have to work out each time which local is which. The locals for the client and the reply should be named readably and the same way everywhere. Request behaviour must stay exactly as it is.

Each request method in the auth source view does the same steps. It builds a `Params`, adds the `id` template argument where the route needs one, and reads `this.Client` into a local. Then it awaits `ExchangeForMessageAsync` with the route, the HTTP method, the input or the view itself converted through `ViewBase.ToSchemaObject`, the parameters, and, in one overload of each pair, the cancellation token. Last, it hands the captured client and the reply to `FromSchemaObject`. The locals are `_c` and `_rv`. Nothing about them is wrong, but the leading underscore and the abbreviations say nothing about what they hold. An existing comment already explains that the client is captured before the await, and the name `_c` does not help with that.

What matters more is that the same two roles have different names across the views. The alerts view uses `c` and `r`, the resource kind view uses `rhs` for the reply, and the super metric view uses `r` for the client and `m` for the reply. So `r` means the client in one file and the reply in another. A reader moving between files has to re-check each time which value goes in which argument of `FromSchemaObject`. That is where confusion would come from.

I'll use `client` and `response` everywhere. `client` matches the `Client` property it copies. `response` describes what `ExchangeForMessageAsync` returns and fits the existing comments, which talk about the reply. I thought about dropping the local and passing `this.Client` straight into `FromSchemaObject` after the await. But that would change when the property is read, and the comments say the capture before the await is deliberate. The capture stays, and only the names change.

The edge cases come down to name collisions and scope. In this file both locals are declared inside each method body, after `parameters`. The methods take only `cancellationToken` and `input` as parameters, so the new names do not clash with anything in the methods shown. `client` differs from the `Client` property only in case, and C# treats them as distinct names, so nothing is shadowed in a way that changes meaning. The resource kind view has no client local, so there only `rhs` becomes `response`, and it keeps passing the `Client` property directly. I won't change that structure while renaming. I need to check the remaining view files for the same pattern with other short names, and also for methods that might already have a parameter called `client` or `response`, which would fail to compile. The alerts view continues past the part I have reviewed, so its later methods need the same check.

Every edited call has to keep its arguments in the same order. The client stays first and the reply second in `FromSchemaObject`. The token is passed only in the overloads that already take it. In the super metric view this order matters most, because the old names were swapped in meaning. Renaming `r` to `client` and `m` to `response` keeps the values exactly where they were.

No new test is strictly needed because behaviour does not change. The existing tests should still pass, and the build should compile cleanly. If there are tests for these views, they should confirm that the returned view is bound to the client that sent the request. That property is the one a careless rename could break by swapping the two arguments.